In DeviceDataAccessPortBase, when a finished read's context has no entry in the per-read handle table, the finish notification falls back to the handle of whichever read started last. With overlapping reads, that can report one read's result against another read's handle. Each finished read should report only on its own handle, with no shared "latest handle" state kept alongside the per-context table.

Today ReadDeviceParameter stores the incoming handle in a single field, _functionHandle, and also records it in _functionHandles keyed by a fresh SequenceContext, under a lock. When a read finishes, the code looks up its context in _functionHandles. If the lookup misses, it takes _functionHandle, which is the handle of the most recently started read and not necessarily this one. That fallback undoes the per-context bookkeeping. The unlocked write to the single field is also shared state across concurrent reads. The dictionary is already the source of truth, so the field has no legitimate role.

I'll remove the field and its assignment, and make the finish path use only TryGetValue on the context, then Remove, both inside the existing lock. A miss now leaves finishedHandle null, and that null is passed on to FunctionExecutionFinishedNotification. I still need to check how the server treats a null handle, but a miss should not normally happen because every read registers its context before it starts. I'll also reword the doc comment so it describes the dictionary. A test should start two overlapping reads, finish them in reverse order, and assert that each notification carries its own handle.